When the shift's pre-add check throws an exception, the add still goes ahead. Only an error message appears in the status bar. The update path behaves the same way. A failed check should block the add or update and still show the error, so an unvalidated shift is never saved.

In the before-add handler, the bubble flag is set from the result of `LoadToFormBeforeAdd`, so a false result cancels the add. If that call throws, the catch block only writes the translated "DORBEFEN_AddError" prefix and the exception text to the status bar. It never touches the flag, so whatever value it already had (probably true by default) lets the add through. The comment even describes this as "left untouched". The update handler's catch block has the same gap with "DORBEFEN_UpdateError".

The fix is to call `SetBubbleEvent(false)` at the start of each catch block, before writing the status bar text. That way the operation is cancelled even if showing the message fails. I'll update the add comment so it says the add is cancelled. A test should make the check throw in each handler and confirm that the bubble flag ends up false and the error message is still shown. A normal true or false result from the check should still set the flag as it does now.